In the timeline event detail, the "compare to previous snapshot" action does the wrong thing. It finds the previous snapshot, but it compares that snapshot to current live data instead of to the snapshot linked to the event. It also picks the previous snapshot from any type or target. The comparison should show what changed between the linked snapshot and the earlier snapshot of the same type and target.

Today SnapshotDiffViewModel always diffs the decrypted payload of `_snapshot` against `BuildCurrentPayloadJsonAsync(_snapshot)`, which is current data. In TimelineEventDetailViewModel, the previous snapshot is the newest one with a `CreatedAtUtc` strictly earlier than `LinkedSnapshot.CreatedAtUtc`. It is passed to that view model under the "compare to current" title, so the user sees previous-versus-now, not previous-versus-linked. The filter also ignores `SnapshotType` and `TargetEntityId`, so an unrelated snapshot can be picked as "previous".

I could write a separate diff view model, but the flattening and comparison logic already exists here. The only difference is where the right-hand JSON comes from. So I add an optional `Snapshot? against` as the last constructor parameter, defaulting to null, which keeps existing callers compiling and behaving as before. When it is set, I decrypt it with `GetDecryptedPayloadJsonAsync` instead of building current data. In the timeline view model I pass `LinkedSnapshot` as `against`, add the type and target conditions to the filter, and switch the dialog title to a new `TimelineEventDetail_CompareToPreviousSnapshot` resource, which has to be added to the resources.

The "Comparing snapshot to current data..." status text stays as it is, which is slightly misleading in the new mode and probably worth a follow-up. Tests should check three things. With `against` null, the current-data path is still used. With `against` set, both payloads are decrypted. Snapshots with a different type or target, or with an equal timestamp, are never chosen as previous.